The 2D graphics code no longer builds against the current EPositionAndDirection enum. It still switches on the old rail type members Main, Secondary and Constructive, but the enum now uses MainRail, SecondaryRail and ConstructiveRail. Rails drawn in plan views and in DXF output need to get their line and fill colours by type again. That matters because the DXF drawing of a calculated position is expected to show its rails in the correct style.

In this file, two places colour a rail polygon from `rail.IsTypeOf`. The first is where the polygon is created. The second finds the first `vp_Polygon` in `Collection` and recolours it. Both switch on `EPositionAndDirection.Main`, `Secondary` and `Constructive`, and set `LineColor` and `FillColor` from the matching `RalroTiaColor` main, secondary or constructive rail colours. The enum now uses MainRail, SecondaryRail and ConstructiveRail, so those case labels no longer match it. The fix is to rename the labels in both switches and leave the colour assignments and the `break`s as they are.

I am not adding a mapping helper or restructuring the code. The other graphics classes use the same switch pattern, and they are updated the same way alongside this file. They also move their `EIdentifier` references to the new member names, such as `u1`, `uOut` and `ax`. Whatever default handling comes after the three cases stays untouched. One thing I should still look at is whether the enum has other rail-type members these switches should cover; I am not adding any here.

A test should build a calculated position, create its DXF drawing through the graphic service, and check two things. The number of drawn rails should equal the arrangement's rail count. The DXF text should include the column name and the main rail summary.